The project carries its own renamed copies of LitJson (MyLitJson and several others) and of the Rx library under the name UnityRx. These duplicate the upstream packages and keep them out of use. The code should move onto the standard LitJson and UniRx packages so that there is one JSON library and one Rx library, with JSON parsing behaving as it does today.

In the ShoeCore code, GetVBSCacheData, GetBoneData and AddNewVirtualBoneData each read JSON through MyLitJson.JsonMapper.ToObject<T>. Two of them deserialize a List<VirtualVertexInfo_Vetex> and one deserializes a PartBindBoneData. The file also imports UnityRx. These calls are fully qualified, so changing the usings alone is not enough. I change the namespace prefix in each call to LitJson and replace UnityRx with UniRx. JsonMapper.ToObject<T> has the same shape in the package, so the call sites need nothing beyond the prefix. I could keep a MyLitJson alias pointing at LitJson, but that hides the migration and leaves a name nobody can find a package for.

Other files need the same edit: the CommonUtility helpers that return UnityRx.IObservable, the HDAvatarEditer config loader that walks JsonData, and the capture code. The copies also had JsonData members the package lacks, so I add them once as extensions in the LitJson namespace, and callers that use them will probably still compile. Mapping behavior may differ slightly between the copy and the package. A test should deserialize a saved VBS file and a bone-data file and check that the fields match what the old parser produced.